The default string and image resource file names in the locale code are declared but never given a value where they are declared, so lookups that fall back to the default resources can get nothing. They should always be the base names plus the resource file extension.

Right now `DEFAULT_STRING_RESOURCES` and `DEFAULT_IMAGE_RESOURCES` are static readonly strings with no initializer. Unless something else in the class assigns them, they stay null. Any fallback to the default resources would then build a null or empty file name. The intended values are clear from the constants beside them: `STRING_RESOURCES_BASE_NAME` and `IMAGE_RESOURCES_BASE_NAME`, each joined to `RESOURCES_EXTENSION`. I will initialize both fields at their declarations. That keeps the value next to the names it comes from and removes any dependence on a static constructor. If a static constructor assigns them today, that assignment needs a look so the two do not disagree.

One edge case is initialization order. Inline static initializers run in textual order. If `RESOURCES_EXTENSION` is a static readonly declared further down rather than a const, it would still be null when these fields are set. So I need to confirm it is a const. A test should check that both defaults equal "ObnoFen" and "ObnoFenImages" followed by the extension, and are never null.